The DBF and MEM writers each keep their own copy of which date formats and logical values a field accepts, and the Fill dialog borrows the date formats from the DBF class even when a MEM file is open. The copies can drift apart. I want one shared set of rules, so both formats and the dialog accept and reject exactly the same input.

Right now the DBF class owns `dateForms` and `dateTimeForms`. The MEM writer repeats the same three date patterns inline, and the Fill dialog reaches into `DBF.dateForms` and `DBF.dateTimeForms` to validate. Logical parsing is also written twice. DBF upper-cases the text, maps TRUE/FALSE and the single letters of "TYДFNН" to an index, and writes "T", "F" or a blank. MEM looks the text up in its own array of strings and writes byte 1 or 0. The accepted sets match today only by coincidence. I'll move the date arrays and one logical parser returning `bool?` into the common `DB` level, which MEM probably inherits from since it would use them unqualified. DBF then maps true, false and null to "T", "F" and " ". MEM writes 1 only for true, so empty still gives 0. The dialog switches to `DB.dateForms` and its using line changes to match.

One subtlety needs checking. DBF used its `empty` flag to decide the blank case, but the shared parser checks `t == ""`. I need to confirm how `empty` relates to `t` so whitespace-only input behaves as before. Tests should run T, Y, Д, TRUE, F, N, Н and FALSE, in lower case as well, plus empty input, through both writers. They should also check that something like "X" throws "Логическое значение: T или F", and that the dialog accepts and rejects the same dates as the writers.